The tax-declaration data classes that mirror the registration XML files are being renamed so each class and field carries the name of its XML element (for example DJ_FCS, DJ_NSRXX, DJ_NSRBZ). The lookup helper that reads the tax item and rate files still uses the old English names, so it no longer compiles against those classes. It should filter rows exactly as it does now, with the same results, but speak the same names as the XML and as the rest of the code that reads these records.

This helper has five readers. GetSzpmRows loads a HeaderDeclaration, walks RateRows, keeps the TypeSzpmRow entries whose TaxItemCode matches zsxmdm, and applies a month window using EndDeclarationMonth. GetSzpmRowsByPeriod and GetSzpmRowsByMonth do the same on the Hd07 Header07Declaration and its TaxItemRow entries, using StartFilingMonth and EndFilingMonth. GetSzxm filters a TaxItemListRecord by code only. The last reader returns the Row array of a TaxCategoryCodeTable. The first four return null when the file has no rows and a fresh wrapper holding the filtered array otherwise.

The need comes from the data classes. Across the Hd and Hd07 namespaces the record types are moving to their XML element names: PropertyTaxRecord becomes DJ_FCS, TaxpayerInfo becomes DJ_NSRXX, the remark rows become DJ_NSRBZRow with fields BZLX and BZMC, and so on. The rate and item classes this file uses follow the same pattern, so I need HeaderDeclaration to become DJ_SZPM with its array SZPM, Header07Declaration to become the Hd07 DJ_SZPM, TaxItemRow to become DJ_SZPMRow, TaxItemListRecord to become DJ_SZXM, and TaxCategoryCodeTable to become DM_SB_ZSPM. On the rows, TaxItemCode becomes ZSXMDM, the start month becomes KSSBNY and the end month JSSBNY. TypeSzpmRow and TypeSzxmRow keep their type names here, and DM_SB_ZSPM still exposes Row.

I could leave the old names and add aliases or wrapper properties on the data classes, but that doubles every field and keeps two vocabularies alive. The serialization is driven by the XmlElement and XmlArray attributes, not by the field names, so renaming the fields should probably leave the file format alone. Following the new names directly is the smaller and clearer step. One oddity: DJ_SZXM's array field is named SZPM even though it holds TypeSzxmRow; why it is named that way is unclear, so I follow the data class as it is.

The filtering logic must not move. In GetSzpmRows and GetSzpmRowsByMonth a row with an empty end month is open-ended. Otherwise it is dropped when its end month sorts before the month before sbny, and sbny is parsed with ParseExact only at that point. GetSzpmRowsByMonth also drops rows whose start month is not strictly before sbny, and it dereferences KSSBNY and JSSBNY without null checks. GetSzpmRowsByPeriod checks for null and empty first, then compares only the first six characters of each bound, so a bound shorter than six still throws from Substring. I keep all of these exactly as they are and only swap identifiers. The summaries and inline comments still mention TaxItemRow, StartFilingMonth and EndFilingMonth; they deserve a look so they don't mislead.

Anything else that calls these five methods, or reads RateRows, TaxItemRows or TaxItemCode on the returned objects, has to switch to the new names too. That probably includes the declaration forms built on SbxmBase, which import Hd07. The compiler will find those for me.

A test should load a small DJ_SZPM file and check GetSzpmRows and GetSzpmRowsByMonth around the month boundaries: start equal to sbny dropped, end equal to the previous month kept, end two months back dropped, and an empty end kept. It should check GetSzpmRowsByPeriod against ssqs and ssqz on both sides, GetSzxm's code-only filter, and that a file without rows gives null while a file with no match gives an empty array.